In the new circular-surface form, the red error mark stays on a numeric field after the user fixes the value. For example, typing 0 into the X step flags "Il passo deve essere maggiore di zero". When the user then types a valid step, the value is accepted but the mark and its message do not go away. The same happens for the origin, Y step, radius, radius increment and the P1/P2 x fields. The user is left thinking the input is still wrong. Once a field holds an accepted value, its error indication should clear.

Each of these handlers follows the same shape. In the ISNumTextChanging handler, if the new value passes the check, it sets e.ConsentiModifica to True and stores the value, converted from cm to metres, in the matching Module1 global. Otherwise it calls Err.SetError on the control with an Italian message. The fields involved are num_xorigine, num_yorigine, num_xpasso, num_ypasso, num_raggio, num_raggioincr, num_xp1 and num_xp2. Nothing in the accepting branch touches Err, so once a message is set it stays until something else resets it. The checks themselves vary: a bound against d_xmax or d_ymin times 100, a strict greater-than-zero, or for P2 a range plus greater than gp_x1punt.

That is the whole cause. The ErrorProvider keeps whatever string was last set for a control, and an empty string is how it hides the icon. The fix is to call Err.SetError(control, "") in each accepting branch, next to e.ConsentiModifica = True. This mirrors the existing SetError in the else branch and keeps each handler self-contained.

I considered clearing errors in one place instead, such as the form's validation or a general TextChanged hook. That would split the logic away from the place where acceptance is decided. It could also clear a mark that a handler has just set. Putting the clear in the same branch that accepts the value ties the mark exactly to the last verdict. I do not want to touch the conditions themselves. For instance, the P2 check compares e.ValoreNuovo, which is in cm, with gp_x1punt, which is stored in metres. That deserves its own look rather than being folded into this change.

Edge cases are few. Clearing when no error was set is harmless, since SetError with an empty string on an unmarked control does nothing visible. A value typed while another field is in error clears only its own control, which is right, since each field is validated independently. Other handlers in the form that use Err probably need the same treatment. I need to check for any ISNumTextChanging handler beyond these eight that sets an error without ever clearing it.

Nothing else has to change. The messages and the conversion stay as they are, and no new state is introduced. Err is reachable from the tests as s.Err, so the test code can read it that way.

The test should enter 0 into num_xpasso and assert that Err.GetError returns exactly "Il passo deve essere maggiore di zero". It should then enter a valid grid and assert that GetError returns "". I will put this in the existing generic-grid test, J28, so that the same run still checks that the centres (12 of them) are computed correctly. That confirms the refused value did not disturb the later valid input. A similar pair for the radius or the origin would be cheap to add, but one field is enough to pin down the pattern.